When a boolean field uses the same image for its true and false states, or when image resources repeat an ID, setting up the grid's row images throws a duplicate-key exception and the grid fails to show. The image setup should accept repeated image IDs and still display the correct images.

The row image setup fills `_rowImageDict` with `Add`. In the boolean-field path it adds `field.FalseImage` and then `field.TrueImage`, each only when non-zero. If the two IDs are equal, the second `Add` throws. The resource-dictionary path has the same exposure, because entries are keyed by `field_dic[k].ID` rather than by the dictionary key. Two resources can share an ID, and the dictionary may probably already hold an entry from an earlier call, if it is not cleared first. That still needs a look.

I'll switch each insertion to indexer assignment, so a repeated key overwrites instead of throwing. I could guard each insertion with `ContainsKey`, but that is more verbose. A matching ID resolves to the same image anyway, so last-write-wins is fine. Nothing else in the class should need to change. A test should configure a field whose true and false images share an ID, and resources with duplicate IDs. It should check that no exception occurs and that the dictionary maps each ID to its image.